The Java-to-C# import logic still depends on a long list of namespace imports and writes `TS_Conversion.` in front of its helper calls. Those namespaces are being folded away across the project, so the file no longer fits the new layout. Until it is updated, the build breaks or keeps pulling in namespaces that nothing needs.

I want this file to compile cleanly against the consolidated layout, with only the imports it actually uses. Import resolution and static-import registration, such as `System.out` or `Math.*`, must behave exactly as before.

Right now the file opens with a block of using directives for `LorriVik.g61`, `LorriVik_Vanara_Extensions.g56`, fifteen `TS_Converter_Library.gNN` namespaces, `TS_Conversion` and `TS_Conversion_Console`. The body calls `_g1688.Copyright_LorriVik_g1731`, `_g903._g912`, `Copyright_LorriVik_g1491._g1498` and `_g1500`, and `_g1808._g1869`, and all of them carry a `TS_Conversion.` prefix. That prefix is redundant even today, because `TS_Conversion` is already imported. It also ties every call site to a namespace name that is going away. Other types, such as `Copyright_LorriVik_g2361._g2332`, `_g2420` and `_g1482`, are already used without a prefix.

The need comes from the wider namespace consolidation. Sibling files are dropping `using LorriVik_Vanara_Extensions.g56`, `using static TS_Conversion.HelperFunctions` and `using Logic.Utilities` in the same pass. Once those namespaces no longer exist, any directive or fully qualified reference to them becomes a compile error. So the plan is to delete every stale using and strip the `TS_Conversion.` qualifier, keeping only `using TS_Conversion_Console`. The helper types will then presumably resolve from the global namespace or through whatever imports the project sets up. That needs a look, but the compiler will say so at once if it is wrong.

There are two alternatives. I could add a namespace alias so the old `TS_Conversion.` prefix keeps working, or I could write `global::` on each call. The alias would keep alive the very namespace we are trying to retire, and it is noise at every call site. `global::` is unnecessary if plain names resolve. Bare names match how the rest of the file already refers to `Copyright_LorriVik_g2361` and `_g2420`.

The main risk of unqualifying is resolution drift. If `TS_Conversion_Console` or `JavaToCSharpLogic` happens to contain a type with the same name as `_g903`, `_g1808` or `Copyright_LorriVik_g1491`, the bare name could silently bind to the wrong one. The odd names make that unlikely, but I should check. A second risk is that one of the dropped namespaces may supply extension methods that this file relies on without naming them. Removing such a using could either fail to compile or, worse, switch overload resolution to a different method. Probably nothing here uses them, but I'll scan the calls.

The behaviour itself should not move. `TryRegisterStaticImport` keeps the same comparisons: it trims the trailing ';' and checks both the fully qualified form, such as "java.lang.System.in", and the short form with a leading space, such as " System.in". It sets the same flags, from `ImportsSystemAll` through `ImportsThreadAll`. The resolution path keeps the same steps:
- it skips qualifiers matching "System" via `_g1498`;
- it computes `argsCount` from `argsAndOffset` only when that string is non-empty;
- it falls back to `_g1869` only when `argsCount` is 0.
The sibling files change in the same way and need the same compile check.

A test should pin down the static-import flags for both spellings of each recognised import, and confirm that an unrecognised line is rejected. It should also cover type resolution:
- an imported type with and without generic arguments, to exercise `argsCount`;
- a name qualified as "System", which must stay unresolved through the entity lookup;
- a zero-argument name that only the `_g1869` fallback recognises.
Together with a clean build, that shows nothing rebound to a different type.